In the skybox beam rendering, a local variable named `angle` actually holds a smoothstepped cone falloff scaled by beam intensity, not an angle. Readers can misread the beam math. Rename it to something that describes what it holds, with rendering output unchanged.

Inside the beam loop, once `dot` between the pixel direction and `beam.direction` exceeds 0.8, the code computes `Mathf.SmoothStep(0f, 1f, Mathf.InverseLerp(0.8f, 1f, dot)) * beam.intensity` and stores it in `angle`. It is a weight from 0 up to `beam.intensity` that fades in across the cone edge. It is not an angle in radians or degrees. Next to it is a variable called `intensity` that holds the Gaussian peak term. So a reader could take `angle` for the geometric quantity and `intensity` for the beam's strength, when the beam's strength really sits inside `angle`.

I am renaming it to `coneWeight` and updating its single use in the `pixelColor` accumulation. I am leaving `intensity` and the formula alone, because the goal is clarity with identical pixels. There is no change in behaviour to test beyond confirming that the beam output stays the same. The variable is local, so nothing else refers to it.